The track scene test sets up a one-crate spawner, but its coverage overlaps with the loop of two-box spawners further down. The comment on that loop also calls the boxes "crates", which mixes it up with the crate spawner. The test also checks that the crate spawner object is cleaned up, but never checks that the spawners created in the loop go away. Please drop the redundant crate case, fix the wording, and make the cleanup check cover the loop's spawners.

Right now the test adds an `ObjectSpawner` named "Spawner" with one "Crate" prefab and `NumberOfObject` set to 1. It then asserts that "Crate0(Clone)" exists and that "Spawner" has been destroyed. Separately, it builds 40 spawners over two "Box" prefabs, each expected to pick either box, the last one included. It asserts that both box copies show up. The single crate spawner adds little: a one-of-one spawn is a weaker case of what the box loop already checks. The loop's comment says "crates", which reads as if it were about the crate spawner.

I'll remove the crate spawner setup and its existence assertion. I'll also change the comment to say "boxes". The cleanup check still matters, so rather than just dropping `Assert.Null(GameObject.Find("Spawner"))`, I'll point it at the objects the loop creates. I expect they are named "Pick", but I still need to confirm the exact name inside the loop before relying on it. If the name is wrong, `Find` returns null and the check passes without testing anything. Asserting that a spawner object disappears after spawning is the behaviour I want pinned for the multi-prefab case.

Nothing else needs to change. The modulable, scatter and randomizer checks stay as they are: the obstacle pick among indices 3–5 at z 3000, the rock x being a whole number in [-11, 10], and exactly one randomizer asset active. Since no other file changes, `ObjectSpawner` keeps existing; I'm only trimming this test's use of it.